The player's sequence for switching to the couch in the living room almost never starts. The player gets to the living-room switch waypoint near the couch's left-side pivot and faces it correctly, yet the reaction action is not queued. The sequence should start once the player has actually arrived.

The trigger in Player_Interactions has several conditions. The closest available couch sit pivot must be "TriggerLeftSide". The flat align angle to waypointSwitchLivingRoom must be strictly between -5 and 5. The distance from the player to that waypoint must be <= 0. That last check fails in practice. The player moves by navmesh agent, and the agent stops somewhere within its stoppingDistance of the target rather than on the exact point. A Vector3 distance is also seldom exactly zero, so the test almost never passes. The snap that follows, SnapActorToTransform, already places the player on the waypoint, so an exact arrival was never needed here.

I'll compare distanceToEnd against playerProperties.actorAgent.stoppingDistance. I prefer this to a new hard-coded tolerance because it matches the point where the agent considers itself arrived and follows any tuning of that value. One edge case: if stoppingDistance is zero, the old behaviour returns. That setting on the player agent probably needs a look. A test should confirm that the action is queued when the player stops within stoppingDistance and is aligned, and that it is not queued when the player is farther away or misaligned.